The debtors' monthly processing screen is a hand-built form with its own month picker, grid and reload code. The other query screens in the finance utilities share a common look and behaviour. This one should be brought in line with them so it no longer keeps a separate copy of that plumbing. It should still let the user pick a month, run processing and see each customer's kept closing balance.

Today MontlyProcessing_Form derives straight from Form. It builds its own DateTimePicker and DataGridView, holds a DBLayer_Connection, and has a Reload method that fills a public Data table, filtering AR_MonthBalance on the formatted Period string. I plan to derive it from Query_Form instead. The select goes to the base constructor with a "Month Date" input, and the picker comes from Inputs and is set to an MM/yyyy format. The filter becomes strftime('%Y-%m', @p0) because the base now passes the date value rather than my Period string. The Process button goes next to the picker in its parent.

Because the grid's table now belongs to the base, callers switch from Data to its Result. The monthly processing test reads Closing_Balance through monthly.Result, and it must still check 545 after the first run, 555 and 0 after rerunning the same month with another invoice while the row count stays at 2, and 515 for June. That means Process still has to refresh the shown result after each run. I need to check that this happens through the base's reload.